The sales receipt add and update code is hard to read and maintain. Transaction log status codes are bare numbers (500 for refusals and QuickBooks errors, 100 for success, 600 for exceptions) repeated in many places. Several variables are declared and never used. Some names are misleading or misspelled: an edit sequence is held in a variable called listID, the RefNumber value in one called memo, plus IsCreditLinesExits and IsUniteRate. I want this cleaned up so the code says what it means and matches the other QuickBooks sync classes, without changing what is sent to QuickBooks or what the log records.

Right now the add and update paths for sales receipts write status codes straight into log.StatusCode as integer literals. 500 goes in when the customer name is empty, when there are no credit lines, when QuickBooks returns a non-negative status, and when the receipt to update has no edit sequence. 100 marks a successful add or update, and 600 is set in the catch blocks. The deposit class and the other sibling class are being moved to the named status codes on MdlTransactionLog (Failed, Success, UnkownFailed). This file should use the same names, so every class records outcomes the same way and nobody has to remember what 600 means.

I'll cast each member to int where it's assigned: Failed for each 500, Success for each 100, UnkownFailed for each 600. The member is spelled UnkownFailed, and I reference it exactly as spelled so this file agrees with the other classes. Renaming it is a separate decision. The log has to keep storing the same integers it does today. Whatever reads log.StatusCode probably compares against those numbers, so I need to confirm that the enum's underlying values really are 500, 100 and 600 before relying on it.

The rest is naming and dead code. In both paths the result of clsCustomer.GetCustomerEditSequence goes into a variable named listID, but it is an edit sequence. It is only tested for emptiness, to decide between sending the stored ListID and falling back to FullName. Calling it customerEditSequence makes that check readable. The value passed as RefNumber lives in a variable called memo; it becomes refNumber, and the truncation to 11 characters stays as it is. strRefNumber, the lower-case paymentMethod beside PaymentMethod, and qty in the credit-line loops are never read, so they go. IsCreditLinesExits becomes IsCreditLinesExist. The AddSalesReceiptLine parameter IsUniteRate becomes IsUnitRate. The using for QBSync.QuickBooks is redundant because the class already sits in that namespace.

Renaming a public method's parameter only breaks callers that pass it as a named argument. The calls in this file pass it by position, but I still need to search the project for any call that names IsUniteRate. The unused-variable removals only drop local reads of the Sale properties. The Truncate calls and GetPaymentMethod calls that feed the XML stay the same.

I'm choosing not to restructure the duplicated add and mod bodies or pull out a shared helper here. That would make the behaviour harder to check. Keeping this to renames and constant substitution means the request XML and the log outcomes stay byte-for-byte the same, and reviewing it is easy.

A test should pin down the stored status codes for each outcome. An empty customer name and a receipt with no credit lines should each record the failure code with their existing StatusDesc text. A QuickBooks error response should record the failure code with statusMessage. A missing edit sequence on update should record the failure code with "Record not found in QuickBooks". A thrown exception should record the unknown-failure code. Successful add and update should record the success code with IsEdit false and true respectively. The test should also assert the integer values, so that any drift in the enum shows up. It should check the RefNumber truncation and the ListID-versus-FullName choice for the customer reference, and confirm that a credit line with a zero unit price still carries no Quantity element.